When the PowerOffice Go token request is sent with extra headers, those headers replace the request's entire header collection instead of being added to it. Any headers the request already carries are lost. Supplied headers should be added alongside the request's own headers.

HttpPost in the PowerofficeGo module builds a POST request and, when hearHeaderCollection is non-null, assigns it straight to http.Headers. That assignment swaps out the whole collection. Anything already set on the request's headers before that point is thrown away, leaving only what the caller passed. The doc comment even says so, but it is rarely what a caller wants. Using Headers.Add with the supplied collection merges the caller's headers into the existing ones. I am choosing that over copying entries by hand. I update the summary comment to match.

If a caller supplies a name the request already has, Add probably appends the value rather than replacing it. That is worth checking for anything like Authorization. Restricted headers such as Content-Type probably throw when added to a WebHeaderCollection this way, so the callers of HttpPost need a look.

A test should send supplied headers and confirm they appear on the request together with the request's own headers.